The XML doc comment describing the public `Create` factory on `DynamicDimensionData` sits above `DeleteUnmanagedObject`. It is stacked on that method's own summary, so the factory shows no documentation and the delete method carries two summaries. Each comment should describe the member it sits on.

Right now two `<summary>` blocks sit back to back above `DeleteUnmanagedObject`. The first describes the public factory and how passing autoDelete true hands pointer ownership to the new wrapper. The second says the method deletes the native dimension data this wrapper owns. `Create(IntPtr, bool)` has no comment at all. So IntelliSense and generated docs attach the ownership note to the wrong member, and probably flag duplicate summary tags. The fix is to move the factory summary down so it sits directly on `Create`, and leave the delete method with only its own summary. I'm not rewording or merging anything, because the text is already accurate for each member.

The same misplacement exists in the progress meter class. There, the "Advance the ProgressMeter by one step" summary is stacked above `DeleteUnmanagedObject` instead of on `MeterProgress`, and I'm fixing it the same way. Other `DisposableWrapper` subclasses probably deserve a quick scan for the same stacked-summary pattern. No behavior changes, so a doc build free of duplicate-summary warnings is the only useful check.